The rolling file logger has small redundancies. It builds the log file path into a local variable but then builds the same path again to open the stream. It also keeps a one-use local for the thread header format. I want these cleaned up so the code is easier to read, with no change in behaviour.

When the logger opens a log file, it combines logDirectory and fname into fileName. It then calls Path.Combine again with the same arguments inside the FileStream constructor, and uses fileName only for the FileInfo length check. Passing fileName to the FileStream makes it certain that the file I append to is the file I measure for currentSize. Otherwise the two path computations merely happen to agree. In WriteToStream, the local m holds the format string from ResourceStrings.ht(1462230091) and is used once, so I move the lookup inline into string.Format. The header text, the flush after the action and the order of calls all stay the same.

This is purely cosmetic, much like the matching cleanups elsewhere that drop unused locals and redundant casts. No new tests are needed. Existing tests should still see the appended file with the right starting size and the same per-thread header before each action's output.